Nothing exercises uploading a model file to an EVD evo over RS485. A user sets the RS485 port and device address, opens Upload from the group bar, picks a model file, uploads it and chooses RS485 as the destination. We want an end-to-end test of that path. It should check the page's completion message, and it should check that the device really holds a value from the file afterwards, not only that the UI reported success. The commissioning round-trip test should also stop depending on whatever value the device held before it ran.

The test driver already walks the Home page and the Commissioning page. CommissioningReadEditWriteReadBack opens Commissioning, waits for the variable's row and edits the Written cell. It currently also grabs the Read column (cell 4) before the edit as "before", then writes and returns the read flag, lamp text, before, the edit status and the cells after read-back. Nothing drives the Upload document, so the path from a model file to the device over RS485 has no coverage.

The new scenario needs a way to reach Upload. Upload hangs off the group bar, and the group bar is a GUIEngine.Toolbox.ToolBox whose items carry a tag in their Object. There is no public "click this item" call, so I plan to find the item whose tag matches, then get its rectangle through the non-public ItemBounds method by reflection. I then send OnMouseDown and OnMouseUp at its centre through the existing Mouse helper. That helper probably raises the protected handlers the way the real mouse does. Going through the mouse, rather than calling whatever handler the plugin hooks up, keeps the test on the user's path. After the click, the Upload document is looked up in the DocumentContainer under Plugin + ".Upload".

The flow is as a user does it. First the home menu item, then ChangeProperty for PROPPORTRS485 (a CustomComboProperty over ConfigStore.GetCOMPorts()) and PROPADDRESS. Next, group bar tag 6, the file path typed into cbxTxtPath, and btnUpload. The destination dialog, DeviceDestinationSelection, is modal, so the WhenShown handler that picks radRs485 and presses btnContinue has to be registered before the upload button is clicked. The page's verdict comes from lblAdvice.

The message alone is weak evidence, so I also read the device back on its own. DeviceCell makes a fresh DriverEvdEvo.Driver and sets protocol 1. It connects on the port and address, selects config set 0 and calls Get_VariableEx for the cell with 16-bit size, then disconnects. That only works once the program has released the port, which the method relies on happening by the time Upload reports completion. A leftover connection would probably show up as a failed read or a wrong value.

For the input, the test copies the shipped EVD0S_R12.hex template to a temp file with a GUID in its name, so runs never collide. It rewrites "8192=198" to "8192=1" so the file's address matches the device at address 1. It also rewrites "8196=110" to "8196=77", a superheat set point of 7.7 K. Reading cell 4 should then give 77. The expected message is "Uploading process completed successfully."

The side effect matters elsewhere. EvdEvoProgram.Instance is shared across tests, and the device keeps what was uploaded. The commissioning test's "before" read of SH_SET, which expects 11.0, probably depends on test order once upload can change the set point. Guessing at ordering would be fragile, so I drop "before" from the returned array and its doc comment. The remaining checks are read-all, the lamp, the Modified status and 12.5 in both cells, and they still pin the edit-write-read-back behaviour. The expected array in that test shrinks to match. The new test should assert no unexpected errors, the exact advice text and "77".